In the payment-method summary, the Cantidad count for a method stays at 1 however many sales use that method, so the report undercounts transactions. It should count every sale per method. Also, the gross total in the sales header comes out wrong when a sale has no discount recorded.

In Acumular, when the method name is already in dict, only Total grows. Cantidad is set when the key is first created and never goes up after that. So three cash sales give Cantidad 1 with the correct summed Total. The comment above it even records this behaviour as if it were intended. The fix is to increment Cantidad in the existing-key branch next to the Total addition, and to reword the comment so it says one count per addition. I'll keep the dictionary approach rather than restructure it. A test should sell twice with Efectivo and once with Tarjeta, then assert Efectivo has Cantidad 2 and Total 240, and Tarjeta has 1.

In sqlCabecera, TotalBruto sums TotalFinalArs + DescuentoArs. If DescuentoArs is NULL, that whole row's addition becomes NULL, and SUM skips it. That sale then disappears from the gross total. Wrapping DescuentoArs in COALESCE(…, 0) keeps those rows in. TotalDescuentos uses SUM(ABS(DescuentoArs)), which already ignores NULLs harmlessly.